Several local names and parameters across the game scripts are misspelled: "childes", "childs", "miror", "Sliver", "avaiable". They make the code harder to read and search. They should be spelled correctly, with no change in behaviour, so the code reads cleanly for anyone maintaining it.

In this file, the spawn routine collects every descendant of gridControler.GridContainer depth-first into a list named childes. It passes that list to GetAllPanels, whose parameter is called childs and which loops over it looking for a PanelUIExtension on each child. Both names are misspellings of "children". I'll rename the local and the parameter to children. Both are private to their method, so nothing outside this file refers to them and no caller breaks.

The same cleanup covers other scripts. In the level loader, mirorData becomes mirrorData and SliverLowerLimit becomes SilverLowerLimit. In the level button UI, avaiableTextColor becomes availableTextColor. There I'll also fold the redundant levelString temporary into a direct assignment of formatLevel. formatLevel comes from either ToString or a literal, so the null fallback was dead. There's no logic to test beyond confirming everything compiles and panels are still found as before.